The job-number, task and log-reading routines in the TalleVik terminal class are hard to read and review. Locals have names like `array`, `array2`, `tRELJOBNUMBTASKS`, `value` and `num` that say nothing about what they hold. Buffer sizes and offsets come from constants like `FCT_USERWORKCODE` and `I_FunNet`, whose names do not match what they size or locate. There are also redundant casts and temporary variables. I want these routines to read plainly, so the next person can see what goes into each command buffer. The bytes sent to the terminal and the values returned must stay exactly as they are now.

Today the routine that relates a task to a job number builds a `TRELJOBNUMBTASKS` record, serializes it, and sends it with command reply code 2000 as success. Almost every local in it is an anonymous array: `array` holds the job digits, `array2` the task digits, `array3` the serialized record. There is also a `@default` encoding alias that is used only once. The delete-task routine stores the constant 1 in `num` only to compare it with `m_LastError`. The log readers use `array` and `array2` for the PIN buffer and the four operation-log parameters. None of this is wrong, but reviewing the wire format means tracing meaningless names. I rename these to `record`, `jobBytes`, `taskText`, `taskBytes`, `data`, `pin` and `parameters`. I drop the encoding alias and call `System.Text.Encoding.Default` directly. I compare `1 == m_LastError` inline.

The more delicate part is the task-lookup routine using command 103. It sizes its buffer with `new byte[FCT_USERWORKCODE]` and copies five bytes of the packed task value to offset `I_FunNet`. Neither name describes a buffer length or a field offset; they read like function codes reused for their numeric value. I write the literals instead: a 20-byte buffer, with the task bytes placed at offset 13. This only preserves behaviour if those constants really are 20 and 13, so I check their definitions before relying on that. The related code in other files gets the same treatment. The work-code limits and loops that used `FCT_USERWORKCODE` become 20, and their comments are updated to match. Constructor assignments copied from `FCT_PROJECT` and `I_FunRS485` become 36 and 15. Keeping the constants and only renaming them would also work, but the constants probably still serve their real meaning elsewhere, so giving them a second alias would spread the confusion.

In the job-number log reader, `Project` and `JobNumber` are assigned from `log.Project` and `log.JobNumber` with explicit `(long)` casts. I remove the casts. That compiles only if those fields are already `long` or widen implicitly; if they were wider or unsigned, the cast would be doing real work. I confirm their declared types first.

The edge cases are in the copy lengths, and I leave them untouched. Digits go in with `Array.Copy` using the string's `Length` rather than the encoded byte count. That matches only because `long.ToString()` of these values yields single-byte characters. The scratch buffers stay at 14, 7 and 10 bytes before being trimmed to the record fields. The 103 command still sends 19 bytes out of the 20-byte buffer and expects 19 back. The PIN buffer stays 24 bytes and is still cut at `m_PINWidth`. The chain of `Replace` calls on the decoded enroll number stays exactly as it is, and I do not touch its string literals. The same goes for the reply checks: 2000 for the relate command, and 2001 with a reply of 2 for the lookup.

Outside this file, the same clean-up applies to the neighbouring routines. In the project/job-number commands, I inline the `menu3` alias for `myInterface`, the `hello` offset of 0, and the `RUC` comparison, and rename `TSec`/`TSecZC` to `projectBytes`. In the attendance routines, I remove the `Buffer`, `tempss` and `ub` temporaries. In `Z_WriteTFT`, I send the 3000 command through `cmd` directly instead of `tmpTimeout`. All of these are intended to be behaviour-neutral as well.

A test should pin down the bytes. I would use a fake `IMyInterface` that records the command code, the data buffer and both lengths passed to `SendCmd`. It should also return canned reply codes. For a few job numbers and task codes, including the longest ones the callers allow, the captured buffers must match byte for byte what the current code produces. The result codes must come out the same for success and for failure replies. The log readers should return the same PIN strings and parameter values from fixed inputs.